The shell tests start the UI with a plain harness and expect the main toolbar to hold exactly three favourites items. Chart module tests now need the UI started on the PDP simulator, and the modules add their own toolbar buttons. The shell tests should run against that same simulated start without breaking when modules contribute buttons.

Right now the shell tests build the harness with `new UiHarness()`. The start test asserts that `MainToolBar` has exactly 3 items and that item 2 is a `ToolStripComboBox`. The chart tests open a chart area from a toolbar button whose tooltip is "Open new chart area". So once the UI starts with its modules loaded, the module buttons follow the favourites items and the exact count no longer holds. I am moving both shell tests to `UiHarness.Simulated()` so they start the UI the same way the chart tests do, on the simulator. How that factory sets things up, and whether the bare constructor stays, still needs a check in the harness itself.

I am not pinning a new total. That would break every time a module adds or removes a button. Instead I drop the count assertion and keep the positional check: the favourites combo box at index 2. I also extend the comment to say the modules' buttons come after the favourites items. The closing test only changes which harness it builds. It should still show that `ClosingListener` hears the shell-closing event.